Listing the columns for an item in the SharePoint column mapping breaks when a meta item property has a value type that the culture's type list does not name. One example is a property of type "Email". The listing then fails instead of returning. It also fails when no built-in properties map to columns at all. Such properties should still be listed so the mapping stays usable.

When the export action builds the column list, it sets each built-in property's Type by searching buildInProperties.MetaItemPropertyTypes for the entry whose DataValue matches metaItemProperty.ValueType. It then takes the result of FirstOrDefault() and reads .DataKey from it. If nothing matches, FirstOrDefault() returns null and the .DataKey access throws, so the whole request fails. I project to DataKey before calling FirstOrDefault. An unmatched value type then gives a null Type, and the property is still listed. I considered falling back to the raw ValueType. The existing ternary only uses that when the type list itself is null, so I keep the narrower fix. Whether anything downstream chokes on a null Type probably still needs a look.

A second problem has the same shape. The starting categoryId for custom columns comes from Max over mipropertyToSharePointColumns. The comment already admits this throws when no built-in properties are mapped. I use DefaultIfEmpty(0) before Max, so custom columns start at 1 in that case. When the list is not empty, the result is the same as before.

The test posts a property named "Mail" with ValueType "Email" under the content type. It then checks that the en-US column listing for the invoice includes "Mail" by name. That pins down that an unrecognised value type no longer aborts the listing.